The quote factor summary report has only one numeric column per factor of this kind. Each factor has four separate values, CPML, RDT, PB and NH, and report designers need a field for each of them so those values can be shown side by side. Field names and captions should identify which of the four a column holds.

Today ReportDataSetAdd goes through the factors in display order, then by id. For each one it registers a single numeric user report field under "XLXSBJDYZZC", named TZYZ_ plus the XLXSTZYZ_YZID value, with the factor name XLXSTZYZ_YZMC as its caption. That gives one column per factor, but each factor carries four values: CPML, RDT, PB and NH. I'll keep building the TZYZ_<id> base name and register four fields from it, prefixed CPML, RDT, PB and NH. Each caption gets the matching suffix in parentheses so the four columns can be told apart in the designer. I prefer prefixing the existing name over inventing a new naming scheme, because the ordering and id logic stay exactly as they are.

The doc comment says these names must match the columns that ReportRecordSetAdd builds, so I need to check ReportRecordSetAdd. It probably has to produce CPMLTZYZ_, RDTTZYZ_, PBTZYZ_ and NHTZYZ_ columns with the same ids. Any saved report layouts that still use the plain TZYZ_ fields will probably stop binding and need updating. A test should pin down that for each factor exactly these four names and captions are registered, in factor order, and that they match the record set's columns.